Two things go wrong after collecting an item. If the redemption screen has no follow-up screen set, a correct PIN and a tap on Redeem leave the user on the redemption screen instead of the list of redeemed items. And when a photo is shared to Twitter or Mail without a typed comment, the "Write a Comment..." placeholder is sent as the text. Both should behave properly.

In RedemptionScreenController, when onRedeemedScreen is null the code falls back to SceneController.RedemptionScreen itself. Its own comment admits that ShowScreen then skips it because that screen is already current, so nothing happens after a successful redemption. The obvious target is SceneController.RedeemedScreen, the list where the just-redeemed item now lives. The existing PointsScreen branch only fires when that screen was set explicitly, so the null case never reaches it. To pin this down, I'll collect the offer, tap Redeem, clear the target with SetOnRedeemedScreen(null), type PIN 4821, tap Redeem, and assert that game.Current is SceneController.RedeemedScreen.

The share problem is that the comment text is probably read straight from the input label. When the field is left empty, that label still shows the "Write a Comment..." default, so the placeholder ends up in the tweet and in the mail body. The share code still needs a look to take the real input value, which is empty when nothing was typed, instead of the displayed text. The Twitter and Mail tests in this file then need new expectations. The tweet should become "tweet: " followed by an empty comment and then the image path. The mail body should become empty, with the to, subject and attachment parts unchanged. The rest of those tests stays as it is: the success alert, CollectionSharedToTwitter, and the popup check.